The product picture list for Lazada can't show which images are selected or which ones already carry a watermark. Selecting a picture needs to update the list display right away, and a watermarked picture has to be recognisable, so users can manage and watermark images without guessing.

Today LazadaProImage is a plain class with auto-properties such as IsUploadFailed. It raises no change notifications, so a list bound to these objects cannot follow a selection toggled in code or from another control. The image model is already bound in picture slots (a slot wrapper notifies when its picture is swapped), so the natural step is to derive LazadaProImage from the existing NotifyPropertyBase. Then an IsSelect property with a backing field can call OnPropertyChanged("IsSelect") whenever it is set. Other view models here follow the same pattern.

I am adding IsWatermark as a plain auto-property. It is set once, when the watermark step returns, and it is read afterwards, so live notification probably isn't needed. Deriving from NotifyPropertyBase should not break the constructor that takes imageUri, but I still need to check that nothing serialises this class in a way the new base members would disturb. A test should toggle IsSelect and assert that PropertyChanged fires with "IsSelect", and check that IsWatermark defaults to false.